The tool that moves text from worksheet labels and embedded objects into cells no longer builds, because it calls a value-conversion helper under a name the helper class does not provide. It needs to compile again and keep turning each control's text into a proper cell value.

Both loops in ExcelToolForm work the same way. The label loop and the OLE object loop each pick a target cell, moving one row down when the control's Top plus 3 passes the top of the next row. They write the control's text through ExcelTools.ExcelHelper.ConvertValue(WordsTxt, True) and then delete the control. The helper is probably exposed as ConvertCellValue now, so the old name no longer resolves. Nearby forms are getting similar build fixes, such as the ConverterForm resource initialisation and its Load handler. I still need to confirm that ConvertCellValue takes the same string and Boolean arguments and returns a value that can go straight into a cell.

I'm only repointing the two calls and keeping the True argument, rather than adding a ConvertValue wrapper to ExcelHelper. A wrapper would leave two names for one conversion. The order stays as it is, with the write before Delete, so a failed write still leaves the control in place as the comment promises. I should search the project for any other calls to ConvertValue. A test should check that numeric and plain text from labels and OLE objects lands in the expected cell, including the one-row offset case, and that each control is removed only after the write succeeds.